The parameter-unit code still refers to the user-defined unit suit as UnitSuitType.User. That name does not match how the rest of the unit-suit handling now names it, so building and saving the custom unit configuration is out of step with other callers. These places should use the same custom suit member everywhere, so that custom parameter units are stored and read under one key.

The code in this file builds a map of unit suits. It flattens unitConfig.CustomParamUnits into a single dictionary and adds it under UnitSuitType.User. When saving, it reads unitSuitInfo.AllUnitSuit[UnitSuitType.User], groups that by IVD type, and stores the result back into CustomParamUnits. Other code that sets up suits by language now writes the custom suit under UnitSuitType.Custom, and it maps Chinese and SI suits into that slot. The modify-log code also reads UnitSuitType.Custom. If this file keeps using User, the key it writes differs from the key the others read. That either fails lookups or fails to compile, depending on whether User still exists in the enum.

The fix is to rename both references to UnitSuitType.Custom. Nothing else changes: the existing null handling stays as it is, where a null grouping becomes an empty dictionary. I still need to search the project for any remaining User, UserDefined or China references. A test should load custom units, save them, and confirm that CustomParamUnits round-trips through the Custom key.